Two things that come in from outside the app don't work. First, a booking search link (origin, destination, journey type, date, passenger counts) opens the Book tab but leaves it unfilled. The airport labels show whatever the view model already held, and the date and passengers from the link are ignored. Second, the airline's push service never learns about the device. Nothing registers the channel id at start or when it changes, and the settings notification switch only flips a local flag. Links should fill the booking form, and the device should be registered and subscribed or unsubscribed as the user chooses.

On the booking page, when a dynamic link carries an Origin or Destination, the handler sets the label colour to black. It also writes `lblFromAirportName.Text` and `lblToAirportName.Text` from `ViewModel.DepartureAirportFullName` and `ArrivalAirportFullName`, and only then calls `ViewModel.PerpareData(dynamicLinkModel)`. `PerpareData` has an empty body. The labels therefore get the view model's old names, which the existing comment admits, and nothing from the link ever reaches the view model. The date and passenger counts are lost the same way.

My fix is to make `PerpareData` await `PopulateDynamicLinkDataAsync(dynamicLinkModel)`. I will also stop assigning the label text by hand. Moving the assignments after the call would be the obvious alternative. But the page calls `PerpareData` without awaiting it, so the names could still be stale when the labels are set. Setting `Text` directly also replaces the binding. If I leave the bindings alone, the labels follow the view model whenever the data lands. The colour changes stay.

For pushes, the Urban Airship receiver stores the channel id in `Settings.Current.ChannelId` in `OnChannelCreated` and `OnChannelUpdated`, and does not send it to the push service. I will add a shared `RegisterDevice` that sends a `PushNotificationRequest` for the Android platform, with the channel id and current language, to `RegisterDeviceForPushNotificationAsync` at background priority. Both callbacks and the application start-up will call it. The start-up call matters because the channel may already exist, and then neither callback fires. In the notification switch handler, switching on will call `SubscribeDeviceForPushNotificationAsync` and switching off will call `UnsubscribeDeviceForPushNotificationAsync`, both at user-initiated priority. The platform comes from `Device.RuntimePlatform`. All of these calls are fire-and-forget, so a slow or failing backend will not block the UI. That means a test has to wait for the side effect.

The tests go in `LinksTests`, and the class summary changes since pushes opened from outside are no longer its subject. One test opens a book link for a date 20 days ahead with ADD to JNB, 2 adults and 1 child. It checks that `FlightBookingPage` shows Bole International and O. R. Tambo International in the two label slots, the date formatted with `Resources.Culture`, "2 Adults" and "1 Child". Another opens a web payment link carrying a PNR and expects `PassengerDetailPage`. It resets `DynamicPaymentFromWeb` afterwards.

The push test checks that the channel id is set and appears in `Backend.Store.PushRegistrations`. It then goes to Settings and taps the switch off and records the registration count. It taps the switch back on, polls up to 50 times at 100 ms for the count to change, and asserts that the last registration carries the same DeviceId. It restores `IsNotificationNotEnabled` to 1 so later tests start from the same state, and every test returns home in a finally block.